Each setup dialog (scheduler, control setup, program recall/store and others) builds its own field labels and its own OK/Cancel buttons, and sets the same fixed-dialog properties by hand. The copies have drifted apart: label widths, the gap between a label and its field, and button placement all differ from dialog to dialog. The dialogs should look and behave the same, with labels wide enough for their text and OK/Cancel sitting the same way at the bottom right. Fixing one dialog's layout should not mean repeating the fix in every other one.

The scheduler dialog derives straight from Form. It creates its own buttonOK and buttonCancel and places them at fixed coordinates (348,332 and 429,332) in a 516×366 client area. It sets AcceptButton, CancelButton, the border style, maximise and minimise boxes, taskbar visibility and start position itself. Its private AddLabel places a 90-wide label on a 172-pixel column grid. AddNum then puts the NumericUpDown at 100 + nCol*172. The read-only "Days Remain" box is positioned by its own SetBounds at 444,296. The title is set in the constructor after InitializeComponent. Control setup and program dialogs carry almost the same block. Their AddLabel uses a 70-wide label, and their main fields sit at 84, so the three dialogs already disagree.

The cause is plain copy-and-paste. I want one shared base form that every setup dialog derives from. It will own the OK and Cancel buttons as protected members and offer a helper that lays out a label with its field beside it. A second helper will set up the fixed-dialog chrome, size and title and place OK/Cancel relative to the client size. The colour-picker click handler that control setup uses belongs there too. Keeping per-dialog AddLabel variants and only matching the numbers would fix today's drift, but the duplication would stay. A separate static layout utility could not own the buttons or set AcceptButton on the form. A base class can.

For the scheduler, AddNum keeps clamping and returns the control, but it hands placement to the shared field helper at 8 + nCol*172. The field then sits at that x plus 96, four pixels further right than before. The rightmost column's field now ends at 508. I am widening the client area to 532 so the margin survives, and the buttons move with it, since their position comes from the size. "Days Remain" goes through the same helper at 352,296. Its label lands where the old row/column formula put it (352,299), and the text box moves to 448. The title logic, "Scheduler" or "Scheduler - Demo Mode" depending on doc.bClockEnable, moves into InitializeComponent. That works because doc is already read there for the numeric defaults. The OK click still wires OnOKClick, now on the inherited button.

Other setup dialogs have to move to the base as well. Their private buttons, AddLabel helpers and duplicated form properties go, along with the colour handler in control setup. Each gets its own adjusted width for the wider labels. Any dialog with a post-load title change, such as control setup's OnLoad, still overrides the title set during layout. I should check the remaining setup dialogs in the project for the same pattern.

To test, open the scheduler in both clock-enabled and demo states. Confirm the title, that every label is readable and nothing overlaps across the three columns, and that Days Remain stays read-only. Enter should trigger OK and run OnOKClick, and Escape should cancel without storing. Control setup and program dialogs need the same check, including colour picking.